In the annotation toolbar, clicking the color button while its palette is open should close the palette. Today the palette closes and then opens again at once, so users cannot dismiss it with the button that opened it.

The palette is a popup with StaysOpen false, and the color button's Click handler toggles `_palette.IsOpen`, focusing `_hex` when it opens. A mouse press on the button counts as an outside click, so the popup closes first. The button's Click then fires with `IsOpen` already false, and the toggle reopens the palette. The result is a flicker and a palette that will not close from its own button.

I'll make the button ignore hits while the palette is open. I set `color.IsHitTestVisible` to false in the popup's Opened event and back to true in Closed. The outside click then reaches no button and only closes the popup, and Click never fires to reopen it. Using the popup events also covers every way it closes: Escape, Enter through ApplyHex if that closes it, and outside clicks. Keyboard activation of the button should be unaffected, because hit testing does not govern it. A test, probably manual, should confirm that a click on the open palette's button closes it and that a later click reopens it.